References to the DBConnector TrueFalseErrorType result across the solution are inconsistent. Some classes use member names the enum does not seem to declare, such as ERRORFOUND, ErrorOccured, ERRORED, Success or None. Others use all-caps TRUE, FALSE and ERROR. The master batch planning class is one of the all-caps ones. The goal is one spelling everywhere, True, False and Error, matching how the enum is declared. Then the projects build, searches for a member find every use, and readers are not misled into thinking these are different values. Runtime behaviour must not change.

In clsMasterBatchPlanning, DBConnector.TrueFalseErrorType is used in two ways. The lock checks compare a lock call's result against TrueFalseErrorType.FALSE and treat anything else as locked: for a work centre they append the clsPlanMoveScheduledItems_13 or _14 message and set bWorkCentreLocked, and for a batch card they append _1 or _2 and clear bNotLocked. Several loaders switch on DatasetIsEmpty(ds) with Case FALSE, TRUE and ERROR. FALSE means rows came back, TRUE means the set is empty, and ERROR goes to chlHandler.Err_Handler with GetErrorException. Every one of these member references is written in capitals.

VB identifiers are case-insensitive, so FALSE and False already resolve to the same enum member. In this file the work is about consistency, not correctness. The real breakage is elsewhere. Other classes name members that probably do not exist on the enum: ERRORFOUND in clsDriver_ML, ErrorOccured in clsAreaToArea, Success and None in clsTimeZone, ERRORED in clsTMS_Manifest. Some files also import DBConnector.DBConnector rather than DBConnector. Those need their real meaning mapped. clsTimeZone treats Success as "rows found" and None as "empty", so they become False and True, not the other way round. The error branches all become Error. Once that is settled, the whole solution should use one spelling, True, False and Error. Leaving this class in capitals would keep two styles in the tree, and a case-sensitive text search for the proper casing would miss it.

I will not add an alias, a second enum, or extension members that accept the old names. That would keep the confusion going and hide the fact that a name like Success is really False. I also will not switch this class onto an imported short form. The lock checks and Select Case blocks are already fully qualified as DBConnector.TrueFalseErrorType, so only the member casing changes. The comparison operators, the order of the Case branches, the message keys and the flag assignments all stay exactly as they are.

The inverted meaning is easy to get wrong, so the renaming must not flip any branch. A FALSE from DatasetIsEmpty must keep going to the row-processing branch: the workcentre and procedure buffers, the sub-batch split into sBatches and sBatchDepths, batch card loading that sets bBatchCardsLoaded, and the product group lookup. An Error result must still reach Err_Handler and, where present, Exit Try. Some Select Case blocks here have no Case Error or Case True arm, and I am leaving those gaps as they are. Filling them in is a separate change. Error and True/False are also VB keywords. I need to confirm that the qualified member access still compiles cleanly and that nothing has to be bracketed at these call sites.

Other files still need a look. Every remaining use of TrueFalseErrorType, and every DBConnector.DBConnector import, should be found and normalised the same way. clsTimeZone also changes AdvancedTextBox.eSearchField.Identifier to ID, and other stale enum member names of that kind may be hiding nearby.

For verification, the first gate is that the whole solution compiles with no unresolved enum members. A behavioural test should check the lock-check semantics: a lock call returning False leaves bWorkCentreLocked false and bNotLocked true, and any other result appends the message and flips the flag. For the loaders, a dataset with rows should populate the collections, an empty one should leave them untouched, and an error result should call the error handler. Those outcomes must be identical before and after the renaming.